The generated UPDATE template cannot change a row's primary key. When a DataRow's key value is edited and the row is saved, the new key never reaches the database, because key columns are left out of the SET clause. Changed keys should be written, while the WHERE clause still finds the row by its original key values.

Right now GetSQL_UPDATE_Template builds a lowercase list of key column names from GetKeys (the DataTable's key, else the database's). The SET loop skips any meta column in that list, along with columns missing from the DataTable, columns that are not writable per IsWritable, and AutoIncrement columns. So an edited key value never appears in SET. The WHERE uses the {{=K}} placeholder, which by the documented convention binds the key's original value. That means the row is still located correctly, but the new key is silently dropped. The fix is to stop excluding key columns from SET, so the keyNames list becomes unused and can go.

Identity keys are still excluded through the AutoIncrement and IsWritable checks, which matters because writing an identity column would fail. When a key is unchanged, SET [K]={{K}} just rewrites the same value. This is harmless, though it probably touches the key in a way some triggers notice. The summary comment needs updating. Tests should cover three cases: a changed composite key is updated, a row is matched by its original key, and an identity key stays out of SET.